The generated resource accessors cover English, Vietnamese (vi-VN) and Simplified Chinese (zh-Hans), but nothing verifies Traditional Chinese for Taiwan (zh-TW). Add zh-TW to the tests and the sample console program so regressions in its typed properties and ResourceManager lookups get caught.

The test class keeps a list of resource types (myResources, myResources_vi_VN, myResources_zh_Hans) that the shared tests loop over. Each locale also has a Fact that checks a few translated strings through the typed properties. zh-TW is in neither place, so a broken zh-TW class, or one that falls back to another culture, would pass unnoticed. The generated myResources_zh_TW class is needed for this and probably already exists or comes from a resource file next to it. That still needs a look.

I'll add myResources_zh_TW to the type list so it gets the same generic checks. I'll also add a Fact mirroring the zh-Hans one that uses the same four keys: account, file, bloodGlucose_preDiabetic and _decimal. The Traditional forms are 帳戶, 檔案 and 小數. Those differ from the Simplified strings, so a wrong fallback to zh-Hans fails the test. I'm keeping 糖尿病前期, which is identical in both scripts, because it still confirms that the key resolves. _decimal covers a key that needs escaping. The console sample also gets a zh-TW line for the account string and for the per-argument lookup loop.